The account loader used by the migration quietly swallows any error while reading the database. If the database is locked or missing, or a row has a non-numeric IS_SECURE value, it returns whatever accounts it had read so far. The migration then runs on an incomplete list and skips accounts without any warning. A failure while reading should be reported to the caller. A missing install info or path node should still give an empty list.

Today `Load` builds an `accounts` list, reads rows into `Account` objects inside a try block, and ends with an empty `catch (Exception)` followed by `return accounts`. Any exception while reading therefore yields a partial list. That includes a locked database, a missing database, or `int.Parse` failing on a bad `IS_SECURE` value. The caller cannot tell this apart from a complete one. That is the real hazard: the migration treats the short list as the full set of accounts and leaves the rest behind.

I make the catch rethrow with `throw;`, which keeps the original stack trace, and I drop the trailing return. I keep the empty-list result for a missing install info or path node. That case probably returns early inside the try, before the database is opened, and I still need to check that it does not reach the catch now that it rethrows. I prefer rethrowing to returning an empty list on error, because an empty list would just as silently migrate nothing. I also rewrite the method and `IS_SECURE` comments to match the new behaviour. Every caller of `Load` needs a look, since each must now handle the exception instead of getting a list. Tests should pin down three things: a bad `IS_SECURE` row throws and does not return the earlier rows, an unreadable database throws, and a missing install info still returns an empty list.